The home directory code for the user-access-permission enum uses member names that do not match the rest of the enum. The "none" value still carries an old ADS_UF_AP_ prefix, and the write bit is named WRITE even though it grants Modify. The names should follow one consistent scheme so the permission values read clearly.

In the directory-creation path, CreateDirectorySecurity receives ADM_USERACCESSPERMISSION_ENUM.ADS_UF_AP_NONE as the everyone-permissions argument. The merge step is skipped when userAccessPermissions equals that same ADS_UF_AP_NONE. Every other member of the enum follows the ADM_USERACCESSPERMISSION_* pattern, so this "none" member is the odd one out. The enum is being renamed to ADM_USERACCESSPERMISSION_NONE, and the WRITE member is becoming ADM_USERACCESSPERMISSION_CHANGE, which matches the FileSystemRights.Modify it maps to. I update these two references to the new name. Nothing else in the logic changes: the same argument order, the same owner flag, and the same skip-when-none check.

A rename only works if every reference moves with it. The CreateDirectorySecurity mapping changes to CHANGE. I still need to search the project for any remaining ADS_UF_AP_NONE or _WRITE usages, including COM or scripting consumers that may rely on the old names. The numeric values must stay the same so that stored or passed values keep their meaning. A test should confirm that NONE still skips the merge and that CHANGE still yields Modify.